On the gains and losses and dividends tabs, the date range filter combo boxes have an empty drop-down. They should offer the four time frames (date, week, month, year) so the user can choose how the rows are grouped or filtered by date. Without any choices, the date range filter on those two sub-tabs cannot be used at all.

In the designer initialization, filterGainsAndLossesDateRangeComboBox and filterDividendsDateRangeComboBox are both set up as DropDownList combo boxes. They have CausesValidation off, formatting enabled, a location and a size, but no items are ever added to them. A DropDownList style box with no items gives the user nothing to pick. Any code that reads the selected time frame will probably only ever see nothing selected.

My fix is to fill both boxes right where they are set up in the designer initialization, using the same four constants in the same order: DATE_TIME_FRAME, WEEK_TIME_FRAME, MONTH_TIME_FRAME, YEAR_TIME_FRAME. The code elsewhere presumably compares the selection against these constants, so it makes sense to populate from the same ones. I could instead add the items in a load handler or in the partial class that handles the lower tabs. Putting them next to the other property assignments keeps each combo box's setup in one place and applies to both grids equally.

I still need to check where a default SelectedIndex is set, and whether the filter code expects one. A test should open the form and check that each combo box lists exactly those four items, in that order.